When the service integration test fails partway through, for example because one of the HTTP assertions against the sync endpoints does not hold or the service never starts answering, the mono-service process it started keeps running. That leftover daemon holds the port and its lock file, so later test runs or other tests can fail for reasons that have nothing to do with them, and the machine is left with a stray process. The test should always stop the service it launched, whether its checks pass or fail.

Right now the test deletes the old log, starts KdsSyncServer.exe under mono-service with a lock file and working directory, waits until it answers, runs a series of assertions over the sync routes, and only then sends kill -TERM to the PID read from the lock file. Each Assert.Equal throws on mismatch, and WaitUntil probably throws if Answers never becomes true. Either one skips the kill, so the daemon survives the failed run. That is the whole cause.

I'll wrap the WaitUntil call and all the request assertions in a try and move the kill into a finally, so it runs in both cases. The checks that come after the kill stay outside the finally: waiting for the lock file to disappear, asserting the service no longer answers, and reading the log. Putting them inside the cleanup block could replace the original failure with a secondary one and hide the real cause. In the failure path the first assertion exception should be what the test reports. A test fixture or IDisposable teardown could do the same job, but one try/finally in this one test is the smallest change and keeps the lock file and PID handling local.

There is one edge case. If mono-service fails to start at all, the lock file may not exist, and File.ReadAllText in the finally would throw and mask the WaitUntil failure. It is probably worth checking whether the lock file exists before killing. Other tests that launch the service likely need the same guard, so I'll look at them too. No new assertions are needed. The test still checks that after TERM the lock file goes away and the endpoint stops answering.